In the household book's criteria search, the Хозяйства card has three drop-downs: shift, money and farm type. They do not work reliably, probably because of how they are bound to the card's data set. Their lists may not show the titles, or a choice may not give the row's ID that the card's query needs. When that happens, searching farms by these criteria gives wrong results or none. Each drop-down should list the titles from its own table, and each choice should yield that row's ID. This should hold on Mono as well as on .NET.

Today cboxShift, cboxMoney and cboxFarmType all take the whole data set dst as their DataSource. They name their members through the table: "Shift.TITLE" with "Shift.ID", "Money.Title" with "Money.ID", and "FarmType.title" with "FarmType.ID". That relies on the binding machinery resolving a dotted data member against a DataSet into a list of DataRowViews. The desk also runs under Mono, and the search code elsewhere already needs Mono-specific care. Mono's resolution of such paths is probably the weak point: the list may come out empty, or show the row-view type name, or leave SelectedValue unset. The card's query then reads nothing useful from these boxes.

The fix that gives the least trouble is to bind each combo to its own DataTable, dst.Tables["Shift"], dst.Tables["Money"] and dst.Tables["FarmType"]. Each then uses plain column names: TITLE, Title or title for display, and ID for value. A table is a list source in its own right, so no navigation path is involved. I keep the column casing exactly as it is now rather than making it uniform, since the lookup may be case-sensitive on one runtime. I could instead move the binding into the form's load code. But keeping it in the designer section matches how the rest of the form is built and leaves one place to look.

The edge case is timing. Tables["…"] is read when InitializeComponent reaches these lines, so the three tables must already be added to dst by then. If a table is missing, the indexer returns null and the combo silently gets no source. I need to check that the tables are set up earlier in InitializeComponent, and that whatever fills dst later fills those same table objects rather than replacing them. I also need to check that the card's query code reads SelectedValue or SelectedItem in a way that still works with a plain DataTable source. It should get a DataRowView from SelectedItem and the ID from SelectedValue, as before. And it is worth remembering that the designer may rewrite these lines if the form is edited visually.

A test should run the PKniga criteria search with the Хозяйства card ticked. It should check that each of these combos lists titles from its table, that choosing an item gives a non-null ID as SelectedValue, and that a search filtered by a farm type returns the expected farms.